When an operation's template is set up, the customer fields in its header section come out with no link to the client book. The RFC field has no client help to pick from, and choosing a client fills in nothing else. The customer's RFC, name, address and email fields should take the client help and be filled from the chosen client.

Right now this template setup method walks a list, calls CheckFieldinTemplate for each entry with a rising position, and then alters the header table for any columns it added. Nothing afterwards ties the customer fields to the client book. RFC, ClaveCliente, NombreComercial, RazonSocial, the address parts and Email all end up as plain fields. The user has to type them in, and picking a client does nothing.

After the field loop I query CLS_Template_Fields for this TemplateId in section type 'E'. I keep only the customer field names, and only where BindingTable is 0. That way a binding someone set by hand stays as it is, and running the routine a second time does not rebind fields that are already bound. RFC gets its HelpId from GetClientHelp() on a new CLS_ClienteDAO instance. Each matched field gets BindingField set to its own name and BindingTable from CLS_ClienteDAO.GetBindingClient, and then it is saved. I match on field name instead of position, because positions move as fields are added.

I still need to check whether GetBindingClient can return 0 when a name has no client column. If it can, the field would be picked up again on the next run. A test should check that RFC gets the help, that all fifteen fields get bindings, and that fields already bound are left alone.